Reusing one HTML-to-PDF converter for several conversions with the same log folder (Options.LFN) makes the log files fill up with duplicates. Every ConvertUrl or ConvertHtmlString call with a non-empty LFN registers another file logger on the converter's shared logger factory, so three conversions produce three copies of every entry. The PdfDocument handed back may also add its own logger for the same folder. Each log folder should be registered once per converter, however many conversions run, so logs stay readable and do not grow with every reuse.

Today each public conversion entry point checks whether Options.LFN is non-empty and, if it is, calls loggerFactory.AddProvider with a new FileLoggerProvider for that folder. The loggerFactory belongs to the converter and is shared with HtmlToImage, BlinkRenderer and the resulting PdfDocument. Nothing records which folders already have a provider, so the providers pile up. The comment even says three conversions with the same path add three providers, and each provider writes its own copy of every entry.

The fix belongs in the converter, which owns the factory. I'll keep a small record of the LFN values that already have a provider, and have all three entry points call one private helper instead of repeating the check. The helper returns early when LFN is empty or already recorded. Otherwise it records the folder and adds a provider. A Hashtable keyed by the LFN string is enough, since only membership matters. One helper also keeps the three paths from drifting apart again.

I could try to remove or replace earlier providers, but ILoggerFactory has no way to remove a provider. I also don't want to stop logging to a folder that an earlier conversion used. Adding only the first time per folder keeps every requested destination and drops the duplicates. If LFN changes between calls, each distinct folder still gets exactly one provider, which seems right.

The second source of duplicates is the hand-off to the document. Right now SetLoggerFactory is called before doc.LFN is assigned. The intent of the reordering is that PdfDocument probably reacts to a non-empty LFN when it receives a factory by adding its own file provider, unless it already knows the folder. Setting LFN first should let it see the value and skip adding a second provider. I still need to check how PdfDocument.SetLoggerFactory and its LFN setter interact, to confirm the order really matters. I'll swap the order in all three methods and update the comments so they describe the new behavior.

On edge cases: the key is compared as an exact string, so two spellings of the same path ("logs" and "logs/", or a relative and an absolute path) still count as different folders. That is acceptable for now. Null and empty LFN never reach the table. The Hashtable is not synchronized for concurrent writes. I'm assuming one converter instance is not used from several threads at once, which the existing factory sharing already assumes.

Tests should pin down a few things. Running three conversions with the same LFN on one converter should write each log entry exactly once in that folder. Two different LFN values should each get a log. An empty LFN should produce no file logging. The returned PdfDocument should carry the converter's LFN and, when it logs later, should not double the entries either. It's worth covering ConvertUrl and both ConvertHtmlString overloads, since each one calls the helper.